Pressing M opens the menu the way Menu, Home and LeftControl do, but M is only recognised when it goes down. The menu's held and released states ignore it. M should behave exactly like the other menu keys through the whole press, so menu logic that waits for hold or release works with it.

Today the menu input is an or-chain of Unity key checks. The key-down check already accepts M; the existing test shows this, because pressing M makes isKeyDownMenu true. The chain built on GetKeyUp, probably behind isKeyUpMenu, only tries the keys up to LeftControl. The chain built on GetKey, probably behind isKeyPressMenu, tries Home and the others. Neither includes M. So a player using M gets a down event but never a held or up event, and anything that acts on release or hold never fires for that key.

The fix is to add M to both chains, in the same "if (!a)" style as the existing keys, so the three checks accept the same set of keys. I am not reworking the chains into a shared key list. That would be tidier, but it is a larger change than this gap needs. For tests, M should join the loop over Menu, Home and LeftControl that runs AssertCycle. The separate M-down-only assertion then becomes redundant, and the test name should drop the M special case.